Rotation values in the line-array drawing and export code are passed around as a generic operation interface. Each call site then has to cast them to a drawable or transform interface before combining or applying them. These casts are noisy and fragile, and a wrong object only fails at runtime. I want rotations typed concretely throughout, so that combining and applying them needs no casts.

At present the drawing routine builds its rotation by combining the x, y and z AxisAngle rotations. To get the first combination back into AxisAngle.Combine it casts the result to IDrawable, and it stores the final value as IOperation. Inside the segment loop it casts that value to ITransform to rotate the start and end points. Nothing enforces those casts at compile time. The cause is that the helpers and descriptors hand out and accept IOperation: InvertRotation, ReverseRotation, FromLasuPoints, FromQnqrPoints, FormatRotation and SpeakerDescriptor's rotation field, constructor and property. I'll retype all of these to AxisAngle together, so callers hold an AxisAngle end to end.

With that done, rotation here can be declared as AxisAngle, the nested Combine needs no cast, and points go through rotation.Apply. I'm not adding more interface casts or wrappers, because they keep the same runtime risk. The order of combination stays the same: x, then y, then z. So a test should confirm that rotated segment endpoints project exactly as before. Other callers of these helpers probably also need a look for leftover casts.